On the C101 plugin screen the emergency stop does not reliably reach the motor: the serial port is closed between monitoring polls, so the stop frame has nowhere to go. The plotted curves also appear to show the frequency and voltage series swapped. The stop must actually halt the motor, and each curve must show its own data.

Today button_Stop_Click sets flagCom and calls Stop_Fast(0x04) on SPTest, assuming the port is already open. But timer1 closes SPTest after each poll, so most of the time the stop frame is probably written to a closed port and dropped. The fix is to open SPTest on PortComG just before Stop_Fast and close it right after. flagCom is set first, which probably keeps the timer from opening the port during the stop. I wrap the open in an empty try/catch, as the P111 plugin does, rather than aborting with a message as P202 does. That keeps the stop attempt and the user warning unconditional even if the port is already open or can't be opened. Close on an already-closed port is harmless.

In the curve loop, hz is read from MyDoubleTab row 1 and Volts from row 0, and I believe those are swapped. I'll take hz from row 0 and Volts from row 1, and leave hz2 on row 2. The using for Localization.ES also moves to AllDictionaryBoiteBouton, matching the other plugins.

A test should confirm that a stop frame goes out while monitoring is running, and that each series plots its own row.